Picking a location with the older location buttons and then starting the mission goes wrong. That handler never records which location was chosen, so the "need more stars" view and the mission handed to the game get whatever location was chosen before, or nothing at all. Both location paths should hand the clicked location to the game. Starting a mission should also no longer jump straight into the "Game" scene. It should first open the colour choice screen, which then continues to "Game", so players choose their colour before every mission.

MapScreenController has two location handlers. OnPressLocationButtonNewUI looks up the LocationInfo with LocationMissionRegistry.GetLocationInfo and stores it in _activeLocation. OnPressLocationButton only sets _locationIndex. Even so, it passes _activeLocation to SetNeedMoreStars on the locked path. OnButtonStartMission then copies _activeLocation into GameModel. So after a click on an old button, the locked panel and the started mission use a stale location, or null if nothing was picked yet. The scene setup now wires a start button into the old objectives panel that calls OnButtonStartMission, which makes this path reachable. The fix is to do the same registry lookup in OnPressLocationButton, before the isLocked branch uses it.

I could derive the location from _locationIndex and the zone at start time instead. But the new-UI handler already caches the LocationInfo on press, and doing the same in both handlers keeps OnButtonStartMission simple. The field's doc comment needs updating to say that both handlers set it. The comment in the new-UI handler that contrasts it with the old one can go.

For the flow change, the delayed Invoke after the select-zone audio should call a loader for the colour choice scene instead of LoadGameScene. The 1 s delay stays. I still need to check that a LoadCharacterCustomization method exists on this class with exactly that name, since Invoke finds methods by string and fails only at runtime. I also need to check that the colour choice screen really moves on to "Game". A test should press an old location button, start the mission, and assert that GameModel receives that exact LocationInfo. It should also check that the locked path shows the right location, and that the scene loaded after the fade is the colour choice screen.